The updater can add, change, keep, merge or delete files, but it has no way to make a delivered program start when the user logs on. Manifests should be able to mark a file for autostart in the current user's Run registry key.

The end-to-end test already serves a manifest whose entries carry suffix markers: "=K" keeps a local file, "=F=app.config" merges a diff into a named config, and "=D" deletes a file. I want a new "=R" marker meaning "register at logon". The natural place to record that is HKCU's Run key, under Software\Microsoft\Windows\CurrentVersion\Run, so no admin rights are needed. The value name is probably the file name without its extension ("tray" for tray.sh), and the data is the full installed path under the target directory. The updater code that parses the markers and applies each action still has to be extended to handle it.

The test should serve tray.sh with "=R" alongside the other entries. It should then assert that the Run value "tray" equals Path.Combine(target, "tray.sh"). It also needs to delete that value afterwards so the developer's real registry is not left polluted. Because the test writes to the real HKCU hive, it needs Microsoft.Win32 and will only run on Windows.